The world-point-to-screen-pixel conversion through the main camera is copied by hand in several tests and in the scripted demo program. Mouse-driven tests and scripts should all share one conversion from the level helpers, so a fix to it reaches every caller at once.

Right now the same four lines exist in three places. PlayerJobsTests has OnScreen, the demo Program has a private ToScreen, and PaintJobsTests.Mouse inlines the math. Each one takes Camera.main, computes k as Screen.height over twice the orthographicSize, subtracts the camera's position from the world point, and offsets the result from the screen centre. Any copy can drift from the others without anyone noticing. The Level static class already holds the shared scene-building helpers the tests use, such as Obj and Entity, so a public static method there is the natural single home for this. Moving it into some other test file would leave the demo Program reaching into that test file.

I'll move the body as it is into Level and point Stroke, the Program stroke loop and Mouse at it. The collision and platform tests' hand-built boxes can be rewritten over Level.Obj and Level.Entity in the same pass. The method still assumes an orthographic main camera. A test should pin down that painting strokes land on the same pixels they did before.